The typed DataSet for test records is called dataSetTest. That name is vague and doesn't match the project's naming conventions. Rename the type to something that describes what it holds. Every form and data-access class that uses it must still compile and work the same as before.

In frmSearch the imports, the mdsTestSearch field and the TestSearchSet property all refer to the generated typed DataSet dataSetTest. That class is used throughout the project: frmList2 holds one, takes one in its constructor and returns one from TestList. clsInfoTest's Search, Delete and GridColumns use it, including a DirectCast on GetChanges. DynaTestMain creates instances and loops over its nested aTestRow type. The DataSet is being renamed to TestEntityDataSet, so every one of these references has to follow. If any are missed, the build breaks.

I am renaming the type itself and not adding an alias, so there is a single name for it. The runtime DataSetName that frmList2 sets to "aTest" stays as it is, so merges and serialization keep working. Table names and the nested row type names also stay the same, and only the outer qualifier changes. The check is that the solution compiles, including the Imports in this form, and that search, list, export and delete behave exactly as they did before.